The message box list still checks the table's item rect type by its old enum name. The table view component now exposes the fixed-cell-size mode under a new name, so this caller no longer matches it. Update it so items in fixed-size tables keep being resized to the table's cell size before their colliders are fitted.

In the message box component, each list item is checked against the table's ITEM_RECT_TYPE before its BoxCollider is added. If the table is in the fixed-size mode, the item's aeNGUISpriteExtend is resized to RECT_SIZE.x by RECT_SIZE.y. That check uses eItemRectType.TYPE_2, and the enum now calls that mode AppointSize. The battle result control, which checked GACHA, is moving to AppointSize as well. The table view test also sets AppointSize together with RECT_SIZE for fixed cells.

The fix is to compare against eItemRectType.AppointSize and to update the comment above it to match. The sizing itself and the collider fitting stay as they are.

Other callers of the old names still need a look, including TYPE_2, the cache-type enums and the old resource load signatures. A test should pin down that an AppointSize table resizes each item to RECT_SIZE before the collider is fitted, and that other types leave item size alone.